Two child-navigation methods on the plot ownership change processing action model still pass the parent filter and the caller's extra filter to the DTO accessors as two separate arguments. Other models now hand their DTO lookups a single filter string. These two should do the same, so the model builds and behaves like its siblings, and callers can keep passing an optional sqlFilter.

PlotOwnerShipChangeProcessingPlotOwnerShipChangeProcessingActionFKs and PlotOwnerShipChangeProcessingActionParentFKs call DTO.PlotOwnerShipChangeProcessing_X and DTO.PlotOwnerShipChangeProcessingAction_X with two arguments. The first is a filter built from "ProcessingActionFKlteq" or "ParentFKlteq" plus EntryID. The second is sqlFilter on its own. Across the other models, the navigation helpers now pass one argument to a DTO accessor. For example, the GoodsReceivedNotes lookup used to take its filter and sqlFilter separately and now passes them joined. So these DTO accessors probably take a single filter string as well. The smallest fix is to append sqlFilter to the same string instead of passing it separately. I keep both methods' signatures, their default empty sqlFilter, and their non-awaited return as they are.

An empty sqlFilter leaves the filter exactly as before, which is the common case. A non-empty one now sits right after EntryID with nothing in between. I still need to check how the DTO parses the "lteq" filter form. I also need to see whether callers already put their own separator on sqlFilter. A test should pin the empty-filter result for a known EntryID, for both the children of the processing action and the child actions.